The GEMS blocks field-mapping options in the production results detail screen offer entries the block geometry builder never reads (local easting and northing, ore, rock, RL, design grade, local scheduled date), alongside near-duplicates such as Group and GroupName, or PeriodStart and PeriodStartDate. The fields that actually drive output, such as period start and end dates, period number, location, group, elevation, direction and bench height, get no type checks, so a user can map an unsuitable column to them. The block mapping options should be exactly the fields the output uses, each restricted to its proper value type.

Right now GetFieldMappingTypes keys its dictionary on GemsBlocksFieldMappingEnum members like BlockEastingLocal, BlockRl, BlockScheduledDate and BlockDesignGrade. The block geometry code never consumes these. Its switch works on BenchHeight, Group, Location, MiningOrFillDirection, PeriodEnd, PeriodStart and the period-number member, and copies each mapping's column and table names into the options. So the type restrictions sit on fields that do nothing, while the fields that matter go unchecked. The enum also carries the short forms Group, Location, PeriodEnd and PeriodStart next to the longer named ones, which produces duplicate choices.

I am reducing GemsBlocksFieldMappingEnum to the real set and keying the dictionary on it. Elevation, MiningOrFillDirection and BenchHeight take double. LocationName and GroupName take string. PeriodStartDate and PeriodEndDate take DateTime, and PeriodNumber takes int. I am matching the bench-plans mapping so both GEMS outputs share one vocabulary, and cleaning up the bench-plans enum in the same way, dropping LimitY, Orientation, Width, StartDate, Id, CompletionDate and the short forms. I prefer this to adding type entries for the duplicate members, because that would leave two choices writing the same option field. The block and bench-plans geometry switches have to move to GroupName, LocationName, PeriodStartDate and PeriodEndDate. The name-mapping enum's Undefined case goes, and its role in the surface-name conversion and the grouping-type error path passes to Blank.

Saved schedules or settings that store these enum values by name or number probably need a look, since removing members can shift numeric values or stop old names from parsing. A test should check that every GemsBlocksFieldMappingEnum value has exactly one entry in the type dictionary with the types above, and that each mapped field reaches the matching field and table name on the geometry options.